The field holding the newest skeleton frame is named m_StreamDataQueue, and the summaries refer to it by that name. It holds a single StreamData that each new frame overwrites, not a queue. Please give it a name that says it holds only the latest frame, so readers do not expect buffering.

Right now ImiDecive keeps a public StreamData field called m_StreamDataQueue. SetDepthEvent simply assigns the incoming frame to it, so each call overwrites the last. The name suggests a FIFO buffer where frames pile up and get drained in order. Nothing here does that. A maintainer reading "Queue" could wrongly assume no frames are dropped. IMIPlayerManager has the same problem with m_StreamSkeletonDataQueue, and I'm renaming that one alongside this.

I'll rename the field to m_LatestStreamData. The class summary and the comment on SetDepthFrameData mention the field by name, so I'll update both. I'm only changing the name, not the behaviour. Swapping in a real queue would alter frame-dropping semantics, and that is not what's wanted. The field is public, so other scripts may read it. I still need to check every external reference and update it, or the build breaks. No test needs new assertions. A clean compile plus the existing frame flow is enough to confirm nothing changed.